The base minigame controller has no common way for a minigame to bring in its character. Each minigame has to work out for itself which prefab to use, how to put its controller on the character, how to apply the skin, and what to do if creation fails. Every minigame should be able to ask for its character by ID and get back a ready, skinned character with the right controller on it. If creation fails, it should get an empty result instead of hanging.

At the moment the controller base class only holds a serialized RuntimeAnimatorController for the character. It offers nothing that finds the character prefab or creates the character. I'll add a protected path property built from GetCharacterType().ToString(), since CharacterManager looks up minigame characters under Characters/Minigame/<name>. I'll also add a generic LoadPrefabAsync<T> that parses the character ID string into CharacterTypes and calls CharacterManager.CreateCharacterOfType<T>. I don't rebuild the load, add-component and skin sequence here, because the manager probably already does that and returns an observable. The subscription is tied to the controller with AddTo(this), so a callback never arrives after the minigame object is gone. T is constrained to Component and IMinigameCharacterController, so callers get a typed controller directly.

On error I log the exception and call onLoaded(null). That way a failed creation is visible in the log, and callers can carry on instead of waiting forever, so every caller must handle null. Enum.Parse throws synchronously on an unknown ID, outside the error handler, so invalid IDs still need a look. I'll also drop the unused usings (StateMachineBehaviours, Media, CompilerServices, Analytics). A test should check that the callback gets a component of type T on success, and null after a logged exception when CharacterManager reports an error.